Under Mono there is no WPF, so connecting the Kepler camera with "start camera server on connect" turned on fails: the server window cannot open, and the connect aborts. The connect should go on without the window. Separately, after gains are restored on connect, the merge data can be stale and should match those gains.

Today ConnectCamera, when the camera is not a Cobalt and StartCamServerOnCameraConnected is set, calls CreateAndConnectToServer(true) and then ConnectCamServer() with nothing around them. Where WPF cannot load, that throws, and the exception escapes the connect before InitBlackLevels and the rest run. I'll wrap both calls in Prelude.Try tagged with nameof(ConnectCamera), so a window that cannot open is probably just logged and the connect continues. I won't gate on the runtime: catching the failure also covers other reasons the window fails. The static window field elsewhere also has to become an object so the driver type loads at all without WPF. I still need to check that ConnectCamServer's partial state is harmless when it fails.

In the block that ends with SetGainIndices(), gains are applied but the merge calculation isn't refreshed the way a gain setter refreshes it. I'll call GetCurrentMergeCalc() right after SetGainIndices(). Tests should confirm that the connect succeeds under Mono and that the merge scales match a stored calibration after reconnecting.